After a round, the result window back in the menu should show a checklist that matches the mission set of the round just played. Today that checklist is fed by goals recorded one by one as they are met during play, so it does not clearly stand for the whole set. After a loss it has nothing solid to show. Our only test of this fakes the round's end rather than playing it. I want the result window correct after both a lost and a won round, and a test that plays both for real, including the "Won" overlay that types its text before the window shows.

The test I have now, M4_ResultWindowBackInTheMenuShowsTheStarsAndPlaysTheNext, never finishes a real round. It opens mission 1 and presses Play. Then it calls GenericScoreUpdate, ChangeGameOverState(Win) and AwardStars(200f) by hand, sets the static gameJustEnded and gameState flags on EngineGameOverPuzzleBonusRollingPin, and loads the intro scene itself. That skips everything between the board and the menu: the revive popup, the scene-switch blacker and its "Won" text. It also covers only the win. A lost round back in the menu is not tested at all.

On the game side, MissionSystem calls MiniGameEngine.endScreenStats.AddFinishedMission(mission) at the moment a mission's progress reaches its goal. So the end screen's missionFinished set holds only the missions completed during play, in the order they were completed, and nothing if none were. The result window's checklist is built from that. It is probably right only when every goal happens to be met, or met in set order. After a loss with no goals met, the window has no set from this round to draw its rows from.

My plan is to stop recording missions piecemeal. AwardStars runs at the round's end, so it can hand the whole missionSet to endScreenStats.missionFinished. It has to do that before its early return on anything other than a win, so the checklist is there for losses too. Each mission already carries its own finished flag, so the window can tick per row from the real set. I considered keeping the incremental append and clearing it at each round start. I rejected it because the list still would not line up with the set's rows and would still be empty after a loss. With the assignment in AwardStars, the per-goal call in MissionSystem goes away. I still need to check whether anything else calls AddFinishedMission or reads missionFinishedCount.

The test should play both cases for real. First it seeds three stars on mission 0 through the menu, so a win opens the result window rather than the slot machine. For the loss, it drops pieces into column 0 until the revive popup appears (at most 60 tries), clicks Cancel, and waits until the intro scene is active and the blacker is gone. The result window must be open. After the 4.5 seconds the ticks take to animate, every goal tick must be off. The completeObject must be hidden, and the customer image must be the sad avatar. Then it closes the window and plays again, dropping into the best column until the engine ends.

The win path has a timing detail to pin down. Once the intro scene is up, the "Won" text must still be active and partway through typing. Its text ends in the closing colour tag, and Goal 1's tick is still off underneath it. When the text object goes inactive, it must read "A fine start!". Once the blacker clears, the text must be empty. Only then do I check the window's contents: "Mission 1", "CUSTOMER 0", the customer's normal image, goal ticks of true, false, false with completeObject shown, every missionSubSets row ticked, and Play Next interactable. The existing Play Next follow-through stays at the end.

To keep this readable I'll pull three small pieces out of the test. One opens mission 1 and returns its puzzle canvas after the transition. One steps frames until a condition holds, capped at 3000 frames so a broken flow fails the test instead of hanging it. The third waits out the tick animation and reads the toggles. The loops on the revive popup and on HasEnded are capped at 60 drops for the same reason.